Several article search and save paths break on ordinary input. A search word or tag holding "&" or similar characters is pasted into the request unencoded, so the query is mangled. When the count request fails, the search still closes its dialog as if it had finished. A saved search condition whose tag list holds a comma loads back shifted by one field. Saving product images into a folder whose name holds a dot rewrites the folder part of the path too. Each should behave correctly, and the tests should pin that behaviour down.

Today the search builds its URL by appending txtWrd, txtWrd2 and txtTag text directly after "&words=" and "&tags=". A word such as "チョコ&クッキー" ends the words parameter early and starts a stray parameter. The server then probably matches on "チョコ" alone and returns chocolate articles. I will pass the whole words value and the tags value through Uri.EscapeDataString, so the "&" reaches the server as part of the word. In the word-search test I add a search for "チョコ&クッキー" with txtWrd2 empty and assert that no ids come back. That only holds if the string is sent whole, because "チョコ" by itself already matches article 1001 a few lines earlier.

The count request comes next. When XmlGet on cUrl2 fails, or Found is not numeric, the code skips the fetch loop but still falls through. It builds an empty result list and closes the form, and the user loses the search dialog along with the conditions they typed. I will return rtn from both failing branches, so the previous results and the dialog stay as they are. The existing server-unreachable test already checks the message "サーバーに接続できません！！", the label "サーバー接続不可(2)" and an empty id list. I add an assertion that ArticleSearchForm is still Visible before the test closes it. The test already closes the dialog itself, which suggests the dialog was expected to stay open, but nothing asserted it until now.

Condition saving joins every cVal with a bare comma and loads with Split(','). A tag list like "ギフト,チョコ" therefore splits into two fields and shifts every later condition by one. Escaping only commas would not be enough, because a value holding a quote needs doubling. So I quote any value that holds a comma or a quote, in the CSV style. On load I use TextFieldParser with a comma delimiter and TrimWhiteSpace off, rather than a hand-written splitter, so quoted fields and doubled quotes are handled by something already tested. A null cVal is written as empty. In the round-trip test I set txtTag to "ギフト,チョコ" alongside the other fields. The old check counted 35 fields in the value line, and that count is no longer stable once a field is quoted. I move the count to the header line and assert that the value line contains the quoted field between commas. After the reload I check that txtTag reads "ギフト,チョコ" again and that the condition dictionary matches the saved one.

ImgSav builds each file name with wFileName.Replace(".", "_n_size."), which touches every dot in the path, folder names included. Path.ChangeExtension(wFileName, null), followed by the suffix and then Path.GetExtension(wFileName), only affects the final extension. The image test now creates a "shop.v2" folder, saves "商品画像_1002.jpg" into it, and opens "shop.v2/商品画像_1002_1_l.jpg" to check a width of 300. The separate File.Exists assertion becomes redundant, because Image.FromFile throws on a missing file. I also initialise wSavFilNam so the failure path can name the file it could not write.

A few related problems belong in the same pass. Picture box images are replaced without disposing the old ones, which probably keeps file or GDI handles alive. I will dispose them before clearing, in both the article view and the material view. The material Bitmap is built on a stream that is closed afterwards. Copying it into a fresh Bitmap lets the image outlive that stream.

Edge cases to keep in mind: a words value that is empty except for an exclusion still gets its leading space and " -" before encoding. A file with fewer fields than conditions still needs the existing wCnt guard. A path with no extension now gains the suffix at its end instead of gaining no suffix at all.